On Windows Server 2008, the installation service's file signature check accepts every file without looking at its certificate. The reason is that WinVerifyTrust wrongly rejects valid signatures there. The publisher subject and issuer checks should still apply on that OS, and only the failing trust call should be left out, so Server 2008 gets the same certificate validation as other systems.

Today `VerifySignature` returns true at the top whenever `Environment.OSVersion.Version` is 6.0. It does this before reading the certificate at all. That early return was meant only to get around `WinTrust.VerifyEmbeddedSignature` failing on Server 2008, probably because of a cng.dll problem with stream-based checks. As a side effect it also skips the subject-CN and issuer matching (VeriSign, Symantec, Comodo, Sectigo, GlobalSign). Those checks only read the certificate's `Subject` and `Issuer` strings, so they should work fine on 2008.

I keep the OS detection as a boolean, `skipWinVerifyTrust`, and let the normal path run. Only the WinTrust call is short-circuited, so `signatureValid` becomes true on 6.0 without calling it. An unsigned file on 2008 should now make certificate extraction throw and fall into the existing catch. I still need to check that the catch and the final combination of flags give false in that case. Tests should show three things on a 6.0 version: a file with the wrong subject or an unknown issuer is rejected, a correctly signed file is accepted without calling WinTrust, and other OS versions behave as before.